The test methods in the Takti UI test class all start with requirement-number prefixes such as J1_, J2_ and so on up to J11_. These prefixes no longer help. J11_ appears on three different tests, and the numbers tie each test to a numbering scheme that the test name does not explain. In test runner output, the prefix clutters the name and suggests an order or grouping that doesn't really exist. Each test should be named only by the behaviour it checks, in plain Finnish. No test's logic or attributes should change.

Every [Fact] and [Theory] method in this test class has a name made of a "J" number, an underscore, and a Finnish description of the behaviour. Two examples are J1_KaynnistysAvaaKirjautumisikkunanLogoineen and J10_AsetusdialogiTallentaaOKllaJaPeruutaEiTallenna. The description after the underscore already says everything a reader needs. The prefix only points to an outside numbering, probably a list of requirements, and that list has drifted. Three separate tests share J11_: OppitunninPituusAsettaaKellonEnnenTunninAlkua, MyohastymisaikaLisataanAutomaattisestiTunninAlettua and TuntinakymaAvautuuEdellisenKokoonJaPaikkaan. The numbers are not unique, so they don't identify anything.

There is a second problem. xUnit does not order tests by name, and J10 sorts before J2 anyway, so the prefixes don't even give the order they seem to promise. Removing them leaves the runner to list the tests by their descriptive names. That is easier to scan.

One alternative is to renumber the tests so each number is unique again. That keeps the coupling to an outside list that already fell out of sync, and the next added test would start the drift again. Another option is to move the numbers into a [Trait] or a comment. That belongs in its own change if the traceability is wanted. The task only asks for cleaner names, so I'll just drop the prefixes and keep every body, attribute and InlineData row untouched.

Edge cases are mostly about collisions and references. After stripping the prefixes, every remaining name has to stay unique within the class. The three former J11_ tests already have different descriptive parts, and the others are all distinct, so no overloads or duplicates appear. MyohastymisaikaKysytaanDialogilla is a theory with InlineData rows. Renaming it keeps the same parameters (syote, teksti, nakyy), so the data still binds. If anything filters tests by name, for example a CI filter matching "J1" or a script that looks for the prefixes, that filter would quietly stop matching. I probably should search the build configuration for such patterns before finishing, but I don't assume one exists. Helpers like AvaaTuntinakyma and TallennaAsetukset are called by the tests, not named after them, so they stay as they are.

Nothing else in the code should need to change. Test method names are not referenced from production code. If another test class or documentation mentions the J-numbered names, those references need a look and an update, but I don't expect code dependencies on them.

The tests themselves are the check here. After the rename, the same number of tests should be discovered and pass, including every InlineData case of the late-arrival dialog theory. The runner output should show the new descriptive names with no J prefixes. If the count of discovered tests drops, a rename broke discovery or created a clash, and I'd catch it immediately. No new assertions are needed, because behaviour is deliberately unchanged.